The ribbon shell runs every loader's PreLoad and Load once, at start, on-demand loaders included. A data source's own ribbon groups, such as a camera's groups or an exposure group meant for any source, therefore either show before any source is connected or never follow the source. They should appear when a source connects, limited to the loaders that source takes. They should disappear again when it disconnects or another source replaces it. Meanwhile the ordinary loaders keep loading at start. Without this, the ribbon shows controls for hardware that isn't there.

Today the ribbon shell's startup builds one RibbonUIBuilder over the host, takes every RibbonUILoader from the graph, awaits all PreLoads and then all Loads. OnDemandRibbonUILoader is an empty subclass, so nothing tells it apart: on-demand loaders run at start like the rest. Nothing in the shell hears when a data source connects, and nothing can take away what a loader built.

I want to pull the pass out of the shell into its own class beside RibbonUILoader, holding the loader list and the builder. LoadAsync runs every loader that is not on demand, keeping the PreLoads-then-Loads order. ConnectAsync takes a predicate saying which on-demand loaders the newly connected source takes, with null meaning none is connected. I could simply subscribe in the shell and repeat the loop there, but a separate class lets a test drive start, connect and disconnect against a real graph without a window. Sources announce themselves through a small trigger interface exposing an observable of those predicates. The data source package can then supply one that watches the data source controller.

Undoing needs the builder's help: while an on-demand pass runs, the builder should push onto a stack an action that reverses each thing it adds. Every connect first pops and runs those actions, newest first, so items come off in reverse order. A null predicate then just returns. I set the builder's removal stack in a try/finally so a loader that throws cannot leave it recording during later builds. Whatever that loader did add stays on the stack and goes at the next connect. ConfigureAwait(true) keeps the work on the UI thread, and the shell subscribes after showing the window, dispatching each value through the window's Dispatcher. The subscriptions go on the host's disposables.

A test should build the program's shell graph headless and restrict the loaders to the on-demand ones plus one start-time group. After LoadAsync the DataSource page must hold only that group. Connecting a camera must add its groups, and disconnecting must take them away again.